The general "scores updated" flag is currently raised whenever any single country's score comes in. It should be raised only when the whole set of countries has been refreshed. Otherwise, anything that relies on that flag reacts too early, on partial results.

Today both OnScoresUpdated and OnScoreReceived subscribe to scoreTracker.CountryUpdated, and the comment says as much. That means the general update flag flips on every per-country event. The tracker also exposes AllCountriesUpdated, which fits the meaning of a general refresh far better. The cause is a simple mis-wiring. OnScoreReceived belongs on the per-country event because it compares each result against the current location. OnScoresUpdated does not.

I am moving OnScoresUpdated to AllCountriesUpdated, leaving OnScoreReceived where it is, and rewriting the comment to match. The unsubscribe path probably mirrors these subscriptions, so it needs a look to make sure it removes OnScoresUpdated from AllCountriesUpdated and not from CountryUpdated. I also need to check that the two handlers' signatures match their events' delegate types. A test should pin down two things. First, a lone CountryUpdated event does not set the general flag. Second, AllCountriesUpdated does set it, while OnScoreReceived still fires per country.